The tests that open FrmInformacoes still use the old way of driving modal windows: a callback runner for the body, separate answers registered per window type, a recorded list of opened window types checked afterwards, and reflection helpers reached through the dialog class. The shared helper is moving to one scope that a test enters and disposes, with answers taken in the order the windows open. These tests must move with it and still check the same behaviour: which windows open, the document typed into FrmCPF, the seller chosen, and that no errors are raised.

Today Informacoes registers the operator's actions with dialogos.Responder, typed to FrmInformacoes, and then runs the window inside dialogos.Executar. The sale-opening test also registers Documento(digitado), an Action<FrmCPF>, through the constructor chain before calling Informacoes. Both answers are therefore registered, and the CPF answer comes first. Because Responder was typed, that order probably did not matter. The test then checks that the second entry of dialogos.Janelas is typeof(FrmCPF) to prove the customer-document window opened.

With the reworked helper, a test enters the scope with using (dialogos), and the answers are the Acoes queue: each modal window that opens takes the next action, whatever its type. Registration order now decides which window gets which answer. So Informacoes has to enqueue the operator's action first, casting the Form to FrmInformacoes, and then the actions for the windows that open afterwards. I give it a params Action<Form>[] parameter so callers list the later windows in the order they appear. The sale test passes Documento(digitado) there instead of adding it to the constructor chain. Documento becomes an Action<Form> as well.

That loses the static check that the CPF answer lands on a FrmCPF. I could keep a record of the window types and assert on it, but the helper now keeps in Erros any exception an answer throws, and it closes that window. So Documento can begin with Assert.IsType<FrmCPF>. If the wrong window arrives, the failure goes into Erros, and the existing Assert.Empty(dialogos.Erros) fails the test. That makes the dialogos.Janelas[1] assertion redundant. I replace it with a comment that says where the check now lives. The rest of Documento stays: it fills the last TextBox, clicks AcceptButton, and sets Cancel if the form did not set a result, so a rejected document cannot leave the modal hanging.

The reflection helpers have moved off Dialogos. Enumerating all child controls becomes Privado.Todos, and simulating a key press becomes an extension on the control, so the seller test calls codigo.Tecla('\r'). In Informacoes, I put the using (dialogos) and the using for the FrmInformacoes together, so the form is disposed before the scope ends. The no-direct-sale test creates its Dialogos inline in a using. It still wraps ShowDialog in Record.Exception, because without a database the pre-sale list fails to load, and it reads DialogResult before the form is disposed.

An edge case: because the queue is positional, any window that opens and is not expected in between would take the CPF answer. Assert.IsType catches that case. If fewer windows open than there are answers, the leftover actions are simply not run. Nothing in this file asserts that the queue is empty, and that is probably worth a look in the helper. Other test files need the same conversion from Executar to using, from Responder<T> to typed checks inside the actions, and from Dialogos.Chamar to Privado.Chamar. The helper also captures and restores the UI culture now.

The tests should still pin down the same facts. A valid or invalid typed document ends up in _Cliente.CliAtual.CPF, or produces the expected warning text after the first two texts. The seller code entered by Enter or by the confirm button sets Geral.Vendedor. Without direct sale, the sale does not open. Erros stays empty, which now also covers the check that FrmCPF was the window answered.